Selecting task rows in the CMovie task grid does not pass anything on to the model view, because the grid's rows are bound to tasks, not to single task items. Selecting one or more tasks should select every model row those tasks link to.

OnGridSelectionChanged walks UltraGridTaskItemEditor.Selected.Rows and only acts when row.ListObject is a TaskItem, then adds that item's single GetRowView to the collection. The grid is bound to Task objects, as the highlighting code in the other file already assumes when it casts oRow.ListObject to Task. So the TypeOf check never matches, and the collection stays empty. Per the comment that follows the loop, an empty selection is not passed on, so the model view probably just keeps its old selection.

I'll test against Task and read GetRowViews, which gives a collection rather than one row view. So I merge it into coll with Merge instead of Add. I keep the Nothing check, because a task without linked rows must not break the loop. The highlighting loop needs the same TypeOf fix. A test should select several tasks that share rows and check that the model view gets all of them. It should also check that a selection whose tasks link to no rows leaves the view unchanged.